In conquest battle, holding right Control and right Alt and then pressing Enter opens the all-chat panel as well as the squad chat. The T and Enter chat keys also fire on every frame the key is held, and they react while the player is typing in a text box. Each chat key should open only its own panel, once per press, and never while a text box is taking the typing.

Today the squad chat check uses KeyDown on Enter, AltRight and ControlRight. The all-chat check uses KeyDown on Enter alone, so whenever the squad combination is held, both panels open. The existing comment even says so. The T and Enter checks use KeyDown, which fires on every frame the key is down, unlike the KeyClicked checks earlier in this method. None of these checks look at whether a GuiTextBox is active, so typing "t" or pressing Enter in a text field reopens a chat panel.

I'll compute a `typing` flag from GuiTextBox.ActiveGuiTextBox and a `squadKeys` flag for the two modifiers held down. The modifiers stay KeyDown because they are held, while Enter and T become KeyClicked. The all-chat check then requires !squadKeys. I prefer this over an else-if chain because it keeps T independent. The test should drive the engine input: first press both modifiers, then add Enter. After that it asserts that SquadChatPanel is shown and AllChatPanel is not. It must release the keys in a finally block so later tests don't inherit held keys.